When the Telegram server cannot be reached, the bot's error handler only logs and returns, so the receiver polls again immediately. This floods the log with errors and spins in a tight loop. The bot should pause briefly between failed attempts and still shut down promptly.

Right now HandleError logs the exception with its HandleErrorSource and returns Task.CompletedTask. The receiver calls this handler and then polls again right away. While the network or proxy is down, every poll fails at once, and the bot loops hot, writing an error entry on each pass. The handler is the only place I control between attempts, so I make it async and await a short Task.Delay of two seconds after logging. A fixed short pause is enough here and keeps the handler simple. A growing backoff would need state kept across calls, and nothing here has that.

The delay takes the cancellation token. If the bot stops mid-wait, awaiting Task.Delay throws, and that exception would escape the error handler. To avoid this I chain ContinueWith with an empty continuation, so cancellation just ends the wait quietly and the handler returns. A test should check that the handler waits about two seconds when there is no cancellation, that it returns promptly and without throwing once the token is cancelled, and that the error is still logged in both cases.